The play-then-stop media test does not check that stopping actually works. It ignores whether mplayer exits, never checks the player state afterwards, and only asserts that a "stop" line appears in the command log. The test should verify the real outcome: mplayer exits and the player reports Stopped.

Today the test clicks play and asserts the state is Playing. It then clicks stop immediately and calls psMPlayer.WaitForExit(5000) without looking at the result. The only proof of stopping is Assert.Contains("mplayer.exe < stop", lines) on the logged commands. A process that never exits would still pass, as long as the text was written. Stopping straight after play is also racy, because mplayer may not be ready to act on input yet. I add a short Thread.Sleep(300) between play and stop so the player has time to come up.

I assert that WaitForExit(5000) returns true and that PlayerState is Stopped. Then I drop the "stop" string check. It pins how the stop is sent rather than what happens, and the state and exit checks cover the behaviour. The seek 0.500 and start-line assertions stay as they are. I should still look at how tsbMediaStop_Click shuts down mplayer, to confirm the process really exits within that limit.